The express billing screen handles quantity edits and product removal incorrectly. After the calculator dialog closes, the table-billing form gets re-enabled instead of the express billing form. Rejecting a quantity that exceeds a special combo's limit leaves insumo stock adjusted. The final stock check for a row uses a reduced quantity rather than the full amount entered. Deleting a product works on the first grid row rather than the selected one. Nested-combo handling near the insumo increment also does not run when it should. Stock and the visible form must stay consistent with what the user actually did.

When the calculator closes after a quantity change, the code re-enables FacturacionMesas.frmFacturacionMesas. This screen is the express billing form, so frmCamFacturacionExpress is the one that has to become enabled again, or the user can be left with a disabled window. In the special-combo branch, validarCantidadComboEspecial can fail. The code then shows the "La cantidad no debe ser superior a:" message and returns, but by that point the insumos for the row have probably already been touched. When dtInsumosR has rows, I undo that by calling DisminuyeinsumosdeStockInsumoSaldoActual for the row's quantity and code before returning. This is the same call the deletion path uses. I still need to confirm that this is the right direction of adjustment for whatever happened earlier in that flow.

In the insumo loop, the last iteration (j == sumaInsumo) computes ii as cantidadRecibida - (j - 1). That means ObtieneInsumosNecesarios is asked about a fraction of the entered quantity, not the whole of it. I pass cantidadRecibida directly so the availability check covers the full amount. The "Elimina el Producto" region sets i2 from grid1.FixedRows, which is the first data row, so insumos are looked up and reduced for the wrong product whenever the selection is not the first row. Using i ties the lookup, the stock change and the removal to the selected row. A narrower fix, such as recomputing an offset, would still be fragile, because i already identifies the row.

Around the IncrementainsumosdeStockInsumoSaldoActual call, the "ADAPTACIÓN NIVEL COMBOS ANIDADOS" code sits inside the same block as the stock increment. I close that block and put the nested-combo code in its own bare block, so it runs on its own path and its locals stay scoped. I need to check that the braces still balance, and that variables like cpcp_nivel_1_item do not clash with later declarations. Tests should cover these cases:
- Deleting a non-first row changes stock only for that product.
- A rejected combo quantity leaves stock unchanged.
- The final-iteration check uses the full quantity.
- The express form is enabled after the calculator closes.